The MVC project wizard spells out project-type and language GUIDs as raw string literals wherever it branches. The aggregate GUID lists for MVC 3 and MVC 4 (C# and VB) and the C# language GUID are each copied by hand into several comparisons. A typo or a casing slip in any copy would silently send a project down the wrong path, such as the MVC 5 fallback or the VB branch. I want these values defined once under readable names, with exactly the same detection behaviour as today, so the branching is easier to read and cannot drift apart.

Today the wizard picks the MVC version by comparing `_projectTypeGuid` against four literal aggregate strings. Two of them select SyncProductsMVC3.xml and set `_targetMVCVersion` to MVC3. The next two select SyncProductsMVC4.xml and set `isMVC4`. Anything else falls through to MVC 5, as the comment says. Separately, the master-page setup, `UpdateMasterPage` and the style-manager registration all check `commonObjects.SelectedLanguage` against the literal "{FAE04EC0-301F-11D3-BF4B-00C04F79EFBC}" to decide between C# and VB output. The same GUID text repeats across these spots, and nothing ties the copies together.

There is no functional bug to fix here. The risk is that the meaning sits in opaque strings. A reader has to recognise {E53F8FEA...} as MVC 3, {E3E379DF...} as MVC 4, {fae04ec0...} as C# and {F184B08F...} as VB. Any edit to one copy has to be repeated by hand everywhere else. Related code is already getting the same treatment: the bare 0 and 1 passed to `AssemblyExist` become `AssembliesFrom` values, the dialog's message type becomes `WarningType.MISSINGASSEMBLY`, and the platform checks compare against `PlatFormName.MVCClassic` instead of casting to int. So I'll move these GUIDs into a `ProjectGUIDCollection` holder with names such as `ASP_NET_MVC3_CSharp`, `ASP_NET_MVC4_VB` and `CSharpLanguage`.

I'm keeping them as string constants rather than parsing them into `Guid` or splitting the aggregate list into parts. The comparison stays a plain whole-string `Equals` and `==`, exactly as now. Parsing would change matching semantics, for instance by ignoring case or order, which is outside the scope of a readability cleanup.

Casing is the edge case that matters. Both `string.Equals` and `==` here are ordinal and case-sensitive. The aggregate lists mix an uppercase version GUID with lowercase {349c5851-...} and {fae04ec0-...} parts. Yet the language check uses the uppercase "{FAE04EC0-301F-11D3-BF4B-00C04F79EFBC}". So `CSharpLanguage` must be the uppercase form. It cannot be reused as the last segment of the MVC aggregate constants, and those constants cannot be built by concatenating it. Each constant has to reproduce its old literal character for character, including segment order. Otherwise real projects would silently drop to the MVC 5 branch or take the VB master-page path. I also leave the MVC 5 default and the negated `!=` check in the style-manager code logically unchanged.

Beyond this file, I should search the rest of the solution for other copies of these GUID strings and point them at the same constants. Anything that builds `_projectTypeGuid` or sets `SelectedLanguage` should produce the same text these constants hold. A test should assert that each constant equals its former literal exactly. It should also feed each of the four aggregate strings into the version detection and check the chosen XML path and version flag, and confirm that an unlisted or differently-cased string still falls back to MVC 5. Finally, it should check that the uppercase C# language GUID takes the C# branch in `UpdateMasterPage` while any other value takes the VB branch.